The serial-console view model no longer lines up with the shared command and status-flag enumerations. It still refers to the old upper-case names such as GET_INSTRUMENT_STATUS_BITS and BITPOS_SUPPLY_VALVE, which the enumerations probably no longer carry, so the UI project likely fails to build. Please bring the view model in line with the current member names. The mnemonics ("GA", "HS", "TCQ" and so on), the descriptions, and the mapping of each status bit to its UI property must stay exactly as they are, so that operators see no change in behaviour.

Two methods are involved. InitCommandList fills _commandInfo with CommandInfo entries, each pairing a ControlCommands value with a two- or three-letter mnemonic and a short description. UpdateInstrumentStatusUI takes an Instrument220StatusFlags value and sets about three dozen boolean properties (IsSupplyValveOn, IsBathHigh, HasInterlockFault and the rest) by calling HasFlag. Both methods use the older screaming-case names, GET_* for commands and BITPOS_* for flags. My working assumption, which I still need to confirm in the enum definitions, is that the enumerations now use different member names, so this file is the part left behind.

The fix is to rename the references here to the names the enumerations carry now. I could add alias members to the enums that keep the old spellings, but that puts two names on every value in a shared type just to spare one consumer an edit. Going back to the old names would undo a rename that other code probably already relies on. Updating this consumer is the smallest change and leaves a single set of names.

Because the new names are not mechanical translations of the old ones, I have to match them on meaning and not by text similarity. GET_VALVE1_STATE becomes GetSupplyStatus and GET_VALVE2_STATE becomes GetWasteStatus, so I take valve 1 to be supply and valve 2 to be waste. GET_VALVE2_COUNT becomes GetWasteCount. The chiller high and low temperature faults become GetUpperTempLimit and GetLowerTempLimit. BITPOS_EMERGENCY_STOP_SWITCH_PRESSED becomes StopSwitchPressed.

The "GA" and "IA" pair needs particular care. GET_INSTRUMENT_STATUS_BITS ("GA") is described as the status word, and GET_INSTRUMENT_STATUS_WORD ("IA") is described as the status flags, so the old names and the descriptions already disagree. I map "GA" to GetStatusCode and "IA" to GetControllerStatus, and I check that each pairing matches the underlying value in ControlCommands and not just the wording. I leave the mnemonic and description strings untouched.

Some of the flag members are lower camel case, such as waterTank1Fault_Error, degasPumpIsOff and tempDefaultSetpoint, while others are Pascal case. It is unclear why the casing is mixed. I spell each one exactly as the enumeration declares it, because renaming enum members is outside this job. The view-model property names do not change, so any XAML bindings to IsWaterTempHigh, HasDoorOrCoverOpenFault and the like keep working. The order of the _commandInfo entries stays the same too, since any list bound to it displays in insertion order. The method signatures and the method bodies around these edits do not change.

Compiling the UI project is the first check, because a mismatched name fails the build. A compile does not prove the semantics, though. A useful test sets one Instrument220StatusFlags bit at a time, calls UpdateInstrumentStatusUI, and asserts that only the matching property becomes true. That catches any pair of flags that got swapped, for example supply and waste, or upper and lower limits. A second test should check that _commandInfo holds the expected ControlCommands value for each mnemonic, with particular attention to "GA", "IA", "HS", "HW" and "NW".